The web-clip and corner-starter code in RebarCreator relies on private helper structs with meaningless names (an, ap, aq, at, av) and on fields like LmmPri, uSpri, keptPri, zOriginP and Lmm_clip. The helper that places one clip at a station is called ed. Reading FlushWebClipRun, PosClear or WallSoffitFtAt means decoding these names every time. That makes the clip logic hard to review and easy to get wrong when it is edited. I want every name to say what it holds, including units where they matter. Behaviour, geometry and clip counts must stay exactly the same.

Right now FlushWebClipRun is a thin wrapper. It packs a WebClipState, a RakedEnvelope and a ClipRun into three structs: an, ap and aq. It then calls the ref-based overload in the partial class and copies the kept/sets counts and the run start/end back out. The single-station placement goes through a method named ed, which just calls CreateWebClip. PosClear reads a ClipSlopeSpan whose fields are LmmPri, uSpri, uEpri, vBpri and vTpri, yet they are filled from LengthMm, UStartMm, UEndMm, VBottomMm and VTopMm on the envelope. The names tell a reader nothing. Worse, the "Pri" suffix on a length suggests a primary/secondary meaning that doesn't exist.

The fix is purely a rename, and the source names are already in the code. The envelope properties give me LengthMm, UStartMm, UEndMm, VBottomMm and VTopMm for the span. The struct comments describe what each holds. So an becomes WebClipRunContext, with Lmm_clip renamed to WallLengthMm. ap becomes ClipCounts with Kept and Sets, and aq becomes PendingClipRun, where zOriginP becomes zOriginFt. That last one matches run.ZOriginFt, so it is a length in feet. at becomes CornerStarterFrame and av becomes WallAxisFrame, with ws renamed to start. ed becomes PlaceRunClip. I keep the existing camelCase fields such as runStart, axisDir and webStartFt as they are. Renaming those too would widen the change with no gain in clarity, and matching names across structs keeps the copies in the wrapper readable.

I considered merging these structs into the existing state classes instead of renaming them. That would change how the ref overload updates counts and run bounds. The copy-back step in the wrapper depends on value semantics. Keeping the structs and only renaming avoids any behavioural risk.

Because these are nested private types of the partial RebarCreator, every use elsewhere has to change in the same pass. That covers the ref FlushWebClipRun overload signature and its calls to PlaceRunClip. It covers counts.Sets++ and counts.Kept++, including the += (runCount - 1) after SetLayoutAsNumberWithSpacing. It covers WallSoffitFtAt's use of WallLengthMm, which guards the divisor with > 1E-06. It also covers WallTopZ, WallSoffitZ and PosClear, where spn.LengthMm is the fallback for the u end and the bounds check keeps its ±1.0 mm tolerance. CreateCornerStarter and AlongAxisFt probably read the at and av fields too, so I still need to grep for p0Axis, ws and the old type names to be sure nothing is missed. The compiler will flag any leftovers, since the old names stop existing.

The edge cases are the ones I must not disturb. The early return when runStart < 0 stays. The fallback to one bar per station when the set layout throws stays. The clamp of t to [0, 1] in the soffit interpolation stays. A rename can't change any of these, as long as no field is swapped with another during the edit. The riskiest spot is the span initializer, where five doubles sit side by side. I'll check each one maps to its same-named envelope property.

For a test, I'd pin down PosClear against a known envelope. It should accept points on the boundary within 1 mm and reject points just beyond, for both u and v. I'd also check that flushing a run of N clips reports Sets incremented by one and Kept by N, on both the layout path and the per-station fallback. Results should match what the code produces today.